The comparers' parameterless constructors set no sort column, so the column stays at the enum's zero value. For a column enum with no member at zero, a default-built comparer holds a value that names no column. Every default-built comparer should start on a real, defined column, the first (lowest) one.

Today the parameterless ConfiguracionComparer constructor is empty, so whichComparison keeps default(ConfiguracionColumn), which is zero. The doc comment calls that "the enum's default member", but zero is only a member if some enum value equals zero. If the column enum starts at one or uses explicit values, the comparer holds an undefined value. Compare then probably falls through its switch to a default branch or an error. The same empty constructor pattern appears in RelacionComparer, StockComparer, RPAComparer, OTMComparer and many other comparers, so they all need the same fix, and the comment needs rewording.

I could hardcode a named member in each constructor, but every column enum has different members, and a literal could silently become wrong if an enum is reordered. Taking Enum.GetValues(...).GetValue(0) works the same way for every enum. Enums whose zero value is already defined keep their current behaviour. Two edge cases still need a look. An empty enum would make GetValue(0) throw. GetValues orders members by unsigned magnitude, so a negative member would not come first. A test should check that a default-built comparer uses the lowest defined column and sorts the same as one built explicitly with that column.